The advert window shows a blank area on Mono where the advert image should be. The button panel along the bottom draws as expected, but the image above it never appears, so users get an empty borderless box with a close button. The existing test does not catch this, because it only checks that the controls are present and how tall they are, not what ends up on screen. The image needs to actually show, drawn from the window's top left and above the panel, and the test needs to prove it from the screen itself.

Right now Advertise is a borderless, topmost form. It holds a PictureBox that docks to fill, zooms the image and uses a hand cursor, plus a Panel docked to the bottom at Share.ADVERTISE_PANEL_HEIGHT with a close button docked right. Under Mono the PictureBox in this borderless window, next to the docked panel, is never painted. The layout is correct and the painting is what fails, which is why the test passes while the window looks empty.

I won't try to tweak the PictureBox. Instead I'll have the form draw the image as its own BackgroundImage with ImageLayout.None, so it starts at the top left, and I'll move the hand cursor and the click that calls Process.Start(link) onto the form. The panel then gets Cursors.Default, because it would otherwise inherit the form's hand cursor. The trade-off is that the Zoom scaling goes away. That seems fine because Program sizes the window to match the image plus the panel, though a window that doesn't match would crop or leave a gap. I'll add a short comment explaining why the form paints the image itself, and update the class summary to say "from the top left".

The test has to check pixels rather than the control tree. I'll fill a 300×200 bitmap with red and size the form the way Program does: width 300, height 200 plus ADVERTISE_PANEL_HEIGHT, manual start position, placed at the bottom right of the primary working area. In FormClosing I'll Refresh the form and copy single pixels from the screen. The point (150, 100) must be red, and (10, 220) must not be red, since it falls in the panel. That second check assumes the panel is taller than 20 pixels, which is worth confirming against the constant.